Nothing tests that Help > Contents actually launches the help program. The help program is looked for beside the running CalveDor executable, so a broken lookup path or a missing copy in the build output would go unnoticed. I want an automated test that runs CalveDor the way a user does, with fresh settings, and fails unless the "CalveDor Help" window opens.

The existing tests drive the form in-process through ProgramDriver: they click buttons by name, wait with Until and read controls with Do. That cannot cover Help > Contents. The help executable is looked for beside the running executable, and inside the test process that is the test runner, not CalveDor.exe. So this test has to start CalveDor as a separate process from the test's base directory. It runs on its own display through xvfb-run -a, with HOME pointed at a new temp directory so settings start fresh and the Continue prompt appears as it would for a new user. xdotool then clicks Continue, opens the Help menu, picks Contents and waits for a window titled "CalveDor Help". Each search is capped at 60 seconds so a missing window fails the test instead of hanging it.

The script's exit status is the result of that last search. The background mono process is killed afterwards, and the test asserts an exit code of 0. The menu clicks use fixed pixel offsets, which is fragile if the menu layout changes. I still need to check that Help.exe is copied to the test output directory, and that xvfb-run, xdotool and mono are present where the tests run.